The test registry helper can only record keys by also writing a value. The new end-to-end test runs an example program that creates its own registry key, and that key must be removed on dispose if it did not exist before. Without this, tests leave registry keys behind on the machine.

Today RegistrySeed.Set opens HKLM in the 64-bit view and walks the parts of keyPath. Each missing segment is noted in createdKeys so that dispose can remove it. Then it creates the key and adds the value if none is there. The key tracking sits inside Set, so the only way to get a key cleaned up is to write a value into it. The example test wants something different. The code under test, probably Property_Inst through its KeyPath, makes the key itself, and the test must not seed a value there, since that could change what the program reads.

So I move the walk-and-record part into a new public Key(keyPath) that returns this and can be chained after Windows10(). Set calls Key first and then opens the base key again to create the subkey and write the value, so Set behaves as before. The test should show that the example program runs as expected while its created key is still removed when the fixture is disposed.